The art-scrub scene hands held-item kinds to the player and NPC bodies as bare byte literals (0, 1, 3). Nobody can tell which item each number means, and a renumbering of the held-kind values would silently put the wrong item in a body's hand. The scene should state its held items by name.

In the art-scrub setup, player cells pass a held kind through the lambda given to VisualFactory.PlayerBody. Cell 0 gets 0, which the comment calls the survivor, and every other cell gets 1, the wanderer's held kind. The NPC bodies get a constant 3 through NpcBody's last delegate. The comment is the only thing that explains these numbers, and nothing ties them to the enum the rest of the code probably uses. I'll write them as casts from HeldKind: Fists for cell 0, Bat for the others, Pistol for NPCs. The byte type the delegates expect stays the same.

That mapping is an inference, so before I trust it I'll check that HeldKind.Fists, Bat and Pistol really are 0, 1 and 3. If they are, the cast changes no rendered result, and it keeps working if the enum is reordered later. The closure capture of idx and heldKind per iteration stays as it is. A check worth keeping is that the scrub still shows fists on cell 0, a bat on the other player cells and pistols on the NPCs.